Loading the last-session status is not done as one guarded step. Only the file read is protected, so another thread touching the backup file list or the file can interleave with creating, clearing, refilling and indexing it. The whole load should be atomic.

Today LoadLastSesionStatus checks whether the LastSesion_V1 file exists, creates it if missing and may set IsRated, then reads its lines. Only File.ReadAllLines sits under a lock on LoaddedEffects.LastSesionBackupFiles. Clearing that list, adding each line back and setting LastSesionIndex to Count - 1 all run unlocked. Any other code that locks the same list, probably to append or save backups, can run between the read and the rebuild. It could then see a half-filled list or an index that does not match the list. The existence check and the create step are unguarded too, so the create can race with another writer.

I'll widen the existing lock to cover the whole body after the path is computed. That way the create, read, clear, refill and index update happen as one unit on the same monitor, and no second lock object is needed. The path itself is computed outside the lock. An empty or new file still gives an empty list with LastSesionIndex at -1. I still need to check that the other users of LastSesionBackupFiles lock the same object, or the wider lock adds nothing. A test should run the load next to a concurrent append and check that the list and the index always agree.